Some local variables in this form's code have names that say little about what they hold. The two flags in the V1300/V1310 highlighting code, the "found a match" flag in the category-to-type link check, and the array of category rows found for each type row are all hard to read. Anyone reading these methods has to trace each variable to learn its meaning. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same highlighting, same label visibility, same link check result, same columns added.

The highlighting block reads the row of `_dtType` at `_selectTypeRow`. For each of the M0130 and M0140 columns, if the column exists and the value is non-empty, it shades `pnlV1300`/`tbxV1300` (or the V1310 pair) with `SyogenApConst.NOT_SETTING_BACK_COLOR`. Otherwise it sets them to white. It records the outcome in `bPltM0130` and `bPltM0140`, and `labelEgform` is shown when either is true. The prefix "bPlt" is unclear. It suggests a type and maybe a plate or palette, not "this column has a value". I plan to call them `hasM0130` and `hasM0140`. That matches the comment above them and makes the `||` check for the label read directly.

`ChkLinkCategory` checks two things. First, every row of `_dtCate` has a row in `_dtType` with equal RV010/RM010, RV020/RM020 and RV030/RM030 values. Second, every `_dtType` row has a matching `_dtCate` row. The inner flag, `chkColumns`, is reset per outer row and set when a match turns up. Its name suggests a check on columns, but it actually means "a matching row was found". `matched` says that. The result flag `chkFlg` and the `strRM0x0` locals I leave alone to keep this change small. The `strRM0x0` names are a little off in the first loop, where they hold RV values, but renaming them is a separate matter.

In the next method, `segmentTypeRow` holds the result of `_dtCate.Select(...)`. That result is an array of category rows matching the current type row, not a single type row. `cateRows` fixes both the plural and the table it comes from. The same variable is reused in the M0250 branch (adding "V0755") and the M0260 branch (adding "V0756"). I keep a single declaration per loop pass and only change the name at the declaration, both assignments and both `foreach` loops.

I am doing a plain rename rather than something larger, such as pulling the duplicated Select filter into a helper or swapping the nested loops for a lookup. The comment in the link check already notes the cost grows with both row counts. Either of those would change structure and need its own review. A rename keeps the behaviour easy to confirm by reading. All four variables are method locals, so nothing outside these methods refers to them. I still need to check that the new names do not collide with an existing field or another local in the same scope. A field named `matched` or `cateRows` elsewhere in the partial class would only be shadowed by the local inside these methods, so its meaning would not silently change. I also need to check that every use is caught, because a missed one would fail to compile rather than misbehave.

Edge cases stay as they are. A missing M0130/M0140 column still counts as not set. An out-of-range `_selectTypeRow` is still the caller's concern. Empty tables still make `ChkLinkCategory` return true. Columns are still added only when M0250/M0260 exist and are non-empty.

A test should pin behaviour rather than names. `labelEgform` should be visible when only M0130 is set, when only M0140 is set, and when both are set. It should be hidden when neither column is set or present. `ChkLinkCategory` should be false when a single category row has no type partner, false in the reverse direction, and true when the two tables pair up fully. The column-adding method should add "V0755" and "V0756" only for the category rows matched to type rows with the relevant field filled.